The LED monitor view models treat the state named Off as anti-phase 1 Hz blinking. An LED reported as off should not appear to blink, while the alternating 1 Hz mode should. The preview must show each state the way the hardware does.

In the bicolor LED update, `InternalState` is true when either colour is On, when either is Synchronously1Hz and `is1HzHigh` holds, or when either is Off and `is1HzHigh` is false. `isMainColor` uses the same pattern for green. So Off currently means "lit in the low half of the 1 Hz cycle", which is really the alternating mode. The single-colour view model does the same: its Off case sets `InternalState = !isHigh`. The cause is that these view models are keyed on the wrong member of `InputOutputLedState`. The anti-phase behaviour belongs to Alternating1Hz.

I keep the anti-phase logic and key it on Alternating1Hz in both places. The local named `off` keeps its name but now tracks the alternating state. In the bicolor model, a real Off then matches none of the conditions, so the LED goes dark and `InternalColor` falls back to red, which is invisible while the LED is dark. The single-colour switch needs a look to confirm Off still lands on a dark branch. Tests should pin down that Off stays dark in both phases, that Alternating1Hz is lit only when `is1HzHigh` is false, and that Synchronously1Hz is the opposite.